Apps installed through Windows Installer often list their product code as the uninstall key name and set WindowsInstaller to 1, and there is no UninstallString to run. Cleanup should still uninstall them with msiexec /x and that product code. It should do this only when Windows Installer's own product registration confirms the product name. Otherwise it should offer no uninstaller rather than risk removing the wrong product.

An entry under Cleanup.UninstallKey whose key name is a GUID and that carries WindowsInstaller = 1 is an MSI product, so msiexec /x with that GUID is the natural uninstall command. Trusting the key name alone is risky, because an uninstall entry can claim to be an MSI product that is not actually registered, or that is registered under a different name. I want the product to be looked up under SOFTWARE\Classes\Installer\Products. There, the code is stored in packed form: the first three groups are reversed and the remaining bytes have their nibbles swapped, so {12345678-ABCD-EF01-2345-6789ABCDEF01} becomes 87654321DCBA10FE32547698BADCFE10. The command should only be offered when that key's ProductName equals the entry's DisplayName. A missing product key or a different name, such as HxD Hex Editor, has to give no uninstaller at all.

The test pins all three states in sequence: no product key, a mismatched ProductName, and a matching one. It goes through VendorRemoval.DebuggerUninstaller first, falling back to Cleanup.AppUninstaller, so the vendor path probably has to return null for this app. It checks only the file name msiexec.exe, so a full System32 path is fine. It compares "/x " plus the code ignoring case. Separately, the driver details text now reads "Removable by this tool", and the driver test no longer pins the header line, so that test is updated alongside.